Paged lists report a wrong total when the requested page starts beyond the rows that exist: the count comes out one too high. Also, Exists and Validate fail to match emails or codes with characters such as apostrophes. Both should behave correctly.

In the paging routine, when iStart is greater than 1, the code calls dr.Read() and increments numResults without checking the result. If the reader is already exhausted, for example an empty result or a start past the end, the count is still bumped, and the following loop then adds nothing. So numResults ends one above the real row count. Counting only when Read() returns true fixes it. The same unguarded read-and-increment pattern appears in several sibling data classes, and I plan to change them all the same way.

Exists and Validate pass email and code as OleDbParameter values, yet first run them through Base.formatSql. That helper is probably meant for splicing text into SQL strings, so with parameters its changes are compared literally and the lookup can miss. I will pass the raw values. Tests should check the total for a start page past the last row and a match for an email containing a quote.